The level scenes have no tutorial badges on the approach to the first rival. A rider who missed a rival in the last race should see a "missed" badge over the first rival in the next race, shown once. The first loop should also show a hit badge there. Right now neither appears, so new or struggling players get no hint about how to deal with rivals.

The rival section of the level scene sets up the four slots in Positions.opponents, giving each a shared hit particle, and then builds the rank board. Nothing sits before the first rival to teach the player. The components that decide whether a badge shows, FirstOpponentMissed and HitBadgeScript, probably already react to PlayerPrefs such as FirstOppMissed and loopCount. They only need triggers on the track and a HitBadge transform to switch. So I'll reuse the existing RivalTrigger helper instead of writing new placement code. One trigger goes 80 units before RivalAt[0] and the other 70 units before it, so both fire before the rider reaches the first rival. The HitMeCollider trigger gets the "HitMeCollider" tag and the other stays Untagged. Each badge is an object parented to the first opponent and raised 4 units, so it rides above that bike.

A test should set FirstOppMissed and loopCount to 1, then reach Coin3, FirstOpponentMissed and HitMeCollider. It should check that MissedBadge is active and HitMeBadge is not, that FirstOppMissed is 0 after the game quits, and that no engine errors occur. Whether the flag clears on quit or when the trigger fires is for the scripts to decide, and that still needs a look.